Our scripts still wrap every Instantiate call in a cast, either (AudioSource) or "as Transform", as in the old untyped-API days. Now that Instantiate returns the prefab's own type, these casts are redundant noise. Please remove them across the codebase so spawning code reads cleanly and consistently.

In AudioManager, both PlayInPos and PlayInPosition create the source with an explicit (AudioSource) cast around Instantiate(AudioSourcePrefab). The same pattern shows up elsewhere: direct casts in CameraController, GameGUI and HotkeyControllerCP, and "as" casts in CircleDisplayer and ObjectIconRenderer. As long as the field being instantiated is declared with the concrete type (AudioSourcePrefab as AudioSource, and so on), the generic Instantiate<T> overload already returns that type. The cast adds nothing. The "as" form is worse, because it would quietly yield null instead of throwing an invalid cast exception.

I'm dropping the casts rather than adding typed wrapper helpers. The generic overload is the idiomatic fix and leaves every call site's behavior the same. The one thing to check is that each prefab field really has the target type. If any field is still typed as plain Object or GameObject, removing the cast will break compilation, which is easy to spot. No runtime behavior should change, so a clean compile and a quick smoke test of audio playback are enough.